In the fixed-pitch text layout path, the local variable holding the per-character glyph width has an opaque numbered name. That makes the character-spacing calculation hard to read and review. Rename it to say what it holds, with no change in behaviour.

In this block the code computes a value as endCursor.FontSize times the element style's Width for Span.Default times endCursor.Scale. That product is the width of one rendered glyph. The code then passes `one` minus that value to TextCursor.SetCharSpacing, so each character is padded out to the pitch. The variable is called `one7`, which sits in a numbered series next to `one8`. The name gives no hint of its meaning, so a reader has to work out from the multiplication why it is subtracted from `one`.

I'm renaming only this variable to `glyphWidth` and updating its single use in the SetCharSpacing call. The computation and the call order stay exactly as they are. Renaming the rest of the series (`one`, `one8`) would help too, but those names are used further down and I want this edit to stay small and clearly behaviour-neutral. No test change is needed. The existing layout tests for this path should pass unchanged, and a build check is enough to confirm nothing else still refers to `one7`.